Player shots fly toward the target but pass straight through enemies and only vanish when their five-second safety timer runs out. A shot that reaches an enemy should land on it: the enemy takes the hit where the shot struck, and the shot goes back to its pool at once. A shot reused from the pool afterwards should still get its full flight time.

Right now the shot sets `flying` on enable and starts `SafetyDespawn` through `Timing.RunCoroutine` with no tag. Its only job after that is to push the Rigidbody2D along `movement` while `flying` holds. Nothing reacts to contact, so enemies never take the hit. I'll add `OnTriggerEnter2D` for colliders tagged "Enemy". It clears `flying` first so a second overlap can't count twice. It fills the enemy's `Damage` with a value of 1, the shot's position as `contactPoint`, and `hitWithShot`. That position probably matters to enemies like the bike, which should only be hurt from behind. If the enemy has an `AttackableMod`, I'll call `ProjectileHit` at the same point. Both lookups are null-checked, since an enemy may carry either, both, or neither. Ghosts react to the "Projectile" tag on their own.

Early despawn brings a pooling problem. The untagged safety coroutine would keep running, and once the shot is reused it would despawn the new flight early. So I'll tag the coroutine with the object's instance ID and kill it by that tag before `PoolBoss.Despawn`. Tests should cover four things. A bike loses health only from a shot that lands behind it. A knight's health drops and its "Hit" trigger is set. The shot leaves the spawned count. A respawned shot is still active 4.5 seconds later.